A console command whose method has an optional string parameter defaulting to null cannot be registered: building the command fails on that null default. Such commands should be accepted, and calling them without the argument should pass null to the method.

When DefaultConsoleCommand walks the method's parameters, it stores each optional default in _OptionalArguments. It then builds a suggestion label by calling defaultValue.ToString(), and a null default throws at that point. The existing comment already warns about this. A later check requires every trailing optional argument to share the type of the previous one, and it calls GetType() on both values, so a null there would throw as well. I'm fixing both spots. The label uses a null-conditional call, so a null default shows as empty quotes. The type comparison runs only when both values are non-null. I'm not rejecting null defaults at registration, because "string name = null" is an ordinary signature that commands should be able to use.

I'm adding a test using a method of the form Name(int, string = null) that records "null" when the string is missing. The test executes "summon 3" and checks that the result is "3 null". That covers registration and the trailing default filled in at execution time. Whether the execution path already passes a stored null through correctly still needs a look.